Authorization on the calendar configuration endpoints is declared with bare policy strings such as "91". Nobody reading the controller can tell which permission that number stands for. A typo or a renumbered role would also go unnoticed until runtime. The same raw strings ("90", "91", "84", "29", "42" and others) are scattered across the calendar, night-hours and related controllers. The wanted outcome is that every authorize attribute in these controllers names its permission in a readable, compile-checked way. Each endpoint must still require exactly the same permission it requires today, so access behaviour does not change.

Right now every configuration action in this part of CalendarController carries [Authorize(Policy = "91")]. That covers the schedule default-pattern setters, the overtime and acceptance application setters, the remote, presence-remote, remote-occasional and presence-occasional acceptance setters and switches, the private-exit switch, and the various "defaultApplication" creators. It also covers the overtime days, hours and holiday-hours setters. They are all edit operations on calendar administration settings, and they all share the same literal. The literal itself says nothing, and the compiler cannot catch a mistyped policy name.

The fix is to refer to a named constant that carries the same string value. For "91" that is AuthRoles.CanAdministrationCalendarEdit, which lives in the Application.Core.Authorization namespace, so this file needs that using directive. The sibling controllers follow the same mapping. "90" becomes CanAdministrationCalendar, "84" becomes CanAdministration, "29" becomes CanCalendarWorkTime, "42" becomes CanCalendarScheduleCreate, "12.2a" becomes CanSettlementsNightHours, and so on. The pairing of "90" as read and "91" as edit is consistent with the GET versus PUT split on the night-hours and overtime-export configuration endpoints.

I could have introduced a custom attribute such as a role-specific AuthorizeAttribute subclass, or an enum converted to string. But Policy takes a string, and the policy registrations probably key on these same strings. A const string is the smallest change that keeps attribute arguments valid, since they must be compile-time constants. It also leaves the registration untouched. An enum would need a ToString or nameof, which breaks the attribute-constant requirement or changes the registered key.

The main risk is a constant whose value differs from the literal it replaces. That would silently switch an endpoint to a different permission, or to an unregistered policy, which fails at request time. I need to check that CanAdministrationCalendarEdit equals "91" exactly, and likewise for each other constant I use. Some of the old policy strings carry letter suffixes, like "12.2a", "12.2d" and "43c", so those need careful matching as well. The endpoints without an attribute in this file should stay as they are. I am only swapping values, not adding or removing protection.

Beyond this file, the other partial files of CalendarController and the night-hours and widget controllers get the same treatment, each with its own using directive. Policy registration probably still needs a look to confirm it either already uses the constants or is keyed on matching strings. Any leftover raw policy literals in controllers that are not part of this sweep would be worth finding with a search so the style is uniform.

A test should pin down the constant values themselves, asserting for example that CanAdministrationCalendarEdit is "91" and CanAdministrationCalendar is "90". A reflection-based test over all controller actions is also worth having. It would check that every Authorize Policy value matches a registered policy, and that the set of policy values per action is unchanged from before. That guards against a mismatched constant far better than exercising a couple of endpoints by hand.